The leader-type view model, and its siblings for arrowhead style, vertical origin, note type, draw direction and text justification, keep their Value in a plain managed auto-property. Nothing reaches the host's native value. So an edit in the UI never arrives at the drafting note manager, and a host-side change never shows. These models should be built over the host's editable value and read and write it directly.

Today LeaderTypeModel overrides Value with an empty auto-property. Its doc comment says this replaces the base storage, so m_Value in LeaderTypeModelBase is not used through Value. But that value lives only in managed memory: nothing ties it to the host's IEditableLeaderType. I want each of these models built from a pointer to the native editable value. LeaderTypeModelBase gets a protected unsafe constructor that forwards the pointer to its base. LeaderTypeModel gets a public constructor that does the same and also sets AssignValueCommand to a DelegateCommand<String> bound to OnAssignValueCommand, which needs the CNCSoftware.MVVM.Commands using. Value then goes through RawNativeModel->Value.GetValue() and SetValue, cast between the enum and int. I am not adding another managed field kept in sync. Reading the native value straight avoids a second copy that can drift. Change notification comes from the base's model observer, which raises "Value".

The sibling models need the same treatment. VerticalOriginModel is the odd one: it takes IEditableEnum* and calls GetValue and SetValue on RawNativeModel itself, not on a Value member. The base-class constructor for each native wrapper has to exist and hold the handle. Every call site that creates these models needs a look, since a parameterless construction probably no longer works. A test should pin down three things. First, setting Value writes the matching int to the host. Second, a host change comes back through Value. Third, AssignValueCommand is non-null after construction.